Calls to the shared math helpers through `__Global` (Sin, Cos, Tan, ArcTan, Sqrt, Ln, Exp, Abs, SinCos, DegToRad) in the projection classes under `LorlaRel.NDK` do not reliably reach the runtime library's routines. Inside that namespace, the short name `__Global` can bind to the wrong class or become ambiguous. The oblique-series projection, the Bern-centred oblique projection, the 18.9° azimuth projection, the gnomonic projection and others all depend on these calls. Each projection must compile cleanly and always use the runtime library's math functions, with exactly the same numeric results as before.

The projection code calls `__Global.Sin`, `__Global.Cos`, `__Global.Abs` and similar helpers with the bare class name, from inside `namespace LorlaRel.NDK`. In this file that covers the coefficient setup (`Q_sa`, `Q_ca` and the `Q_ca` clamp to 1e-10), the forward fixed-point iteration over `LAMDP`, the inverse loop on `LC`, and the series accumulation into `Q_b`, `Q_a2`, `Q_a4`, `Q_c1` and `Q_c3`. The sibling projection files make the same kind of call in their `datumChanged` and constructor defaults.

C# resolves a simple type name by searching the enclosing namespace before it looks at any imported namespace. If `LorlaRel.NDK` holds, or gains, its own `__Global`, then every bare `__Global.Sin` binds to that class. Probably that class does not carry these math routines, or carries ones that behave differently. The result is either a build break or a call that silently binds somewhere unintended. I should confirm which `__Global` types exist in the project, but the fix does not depend on knowing that exactly.

I see two routes. One is a file-level `using` alias. That is fragile, because a type declared in the enclosing namespace still takes precedence over an alias declared outside it. The other is to write `LorlaRel.RTL.__Global` at every call site. That is verbose, but it makes the binding explicit. It also keeps working if more types are added to `LorlaRel.NDK` later. So I qualify every math call: nested ones such as `Abs(Abs(SAV) - Abs(LAMDP))` and `Ln(Tan(...))`, and the `DegToRad` defaults in the constructors.

I am leaving the constant accesses in the sibling file alone for now, namely `__Global.PIFOUR` and `__Global.PIHALF`. Those references still need a look, to check whether they resolve to the intended class. I also have to keep the call signatures identical. `SinCos` takes its outputs by `ref`, and `Abs` must stay on the double overload so that the comparisons against 1e-10, `S_POLE_TOL`, `CONV` and `CONVERGENCE` behave as before.

The edge cases I care about are the guards whose meaning must not drift:
- `Q_ca` is held at 1e-10 when its absolute value is below that, so the series terms and the division at line 546 that contain it stay defined.
- `LAMTP` is nudged by `S_POLE_TOL` when `Cos(LAMTP)` is near zero.
- `LC` is nudged in the inverse path before the division by `Cos(LC)`.
- The ArcTan quadrant fix shifts by π based on the sign of `Cos(LC)`.
- The ArcSin fallback is used when `Q_sa` is near zero.
- The 1.7e308 sentinel is returned when `NITER` reaches zero.

The rename must reroute these calls to the same routines without touching their arithmetic. Several other projection files need the same treatment, and the rest of the namespace should be searched for bare `__Global.` math calls so none is missed.

Testing should pin down behaviour, not just the compile. Forward projections of a few fixed points should give exactly the values they gave before, and inverse projections should round-trip within tolerance. The cases should include a point that drives `Cos(LC)` negative, so the quadrant shift runs, and a configuration with `Q_sa` near zero, so the ArcSin branch runs. Default construction of the Bern-centred projection and the 18.9° azimuth projection should yield the same radian parameters as before. The gnomonic mode selection should still pick polar, equatorial or oblique correctly from `P_phi0`.